The initial migration for the other schema cannot be applied to SQL Server. Several tables use key columns typed as nvarchar(max), including the loan-code tables, the IROB map and the personal customer table. SQL Server refuses an nvarchar(max) column in a primary key or index, so creating the schema fails. Each key column should get a bounded length that fits the data it holds and matches the same column in related tables. We also want a check that no primary-key or index column in this schema is ever nvarchar(max) again.

Right now the create-table calls for DORTATIX_INS_ADMIN_LOANCODE and its ADDRESS, ADDRESS_SUB, ADDRESS_LMT and MRO tables, for DORTATIX_IROB_MAP, and for DORTATIX_CUST_PERSONAL declare their code columns as non-nullable nvarchar(max). These are LOA_CODE, ADDRESS_TYPE, IROB_NUMBER, MRO_CODE and CUST_CODE. They are probably the primary-key columns of those tables, as CUST_CODE and ADDRESS_TYPE are in the composite key of DORTATIX_CUST_COMPANY_ADDRESS_SUB. SQL Server does not accept a max-length type as a key column, so the first of these tables to be created stops the migration. The comment above DORTATIX_CUST_PERSONAL even records that CUST_CODE is "both the key and nvarchar(max)", which is exactly the combination that cannot work.

The fix is to give every key column a concrete length. I don't want to pick 450 for everything just because it is the usual default for an indexed string. Where the code has a known domain width, I use that width so the child tables agree with the parent. LOA_CODE becomes nvarchar(6) with maxLength 6 in every loan-code table, so a foreign key between them compares identical types. MRO_CODE becomes nvarchar(12) with maxLength 12. CUST_CODE becomes nvarchar(5) to line up with DORTATIX_CUST_COMPANY, and I will reword the comment to say that instead of calling the column nvarchar(max). ADDRESS_TYPE and IROB_NUMBER have no domain width I can rely on, so they take nvarchar(450). That matches what ADDRESS_LMT already uses for ADDRESS_TYPE, and it keeps the sibling address tables consistent with each other.

These declarations have to match the model. If the entity configuration does not already put HasMaxLength(6) on LOA_CODE, 12 on MRO_CODE and 5 on CUST_CODE, the model snapshot and the migration will disagree, and the next add-migration will try to alter the columns back. That configuration and the snapshot still need a look. The same applies to CUST_CODE in DORTATIX_CUST_COMPANY: I'm assuming from the comment that it is five characters there, and I should confirm it before relying on it.

A few edge cases need care. Composite keys now combine a short code with an nvarchar(450) column. The combined width should stay inside SQL Server's index key-size limit, and I want to double-check the wider pairs rather than assume they fit. Narrowing to 6, 5 and 12 characters also means longer values will be rejected on insert, so the source data has to fit those widths. Because this is an initial create, there are probably no existing rows to truncate. If any database has already applied this migration, though, editing it will not change that database, and that needs checking separately.

The non-key columns such as ADDRESS, CITY, the address lines and BillingOfficeDetail stay nvarchar(max). They are not indexed, and widening or narrowing them is outside this problem.

A test should pin down the rule itself, not the individual lengths. It takes the up operations of OtherSchemaInitialCreate and builds a map from (table, column) to column type out of every CreateTableOperation. It then gathers every column named in a primary key or in a CreateIndexOperation and asserts that none of them maps to nvarchar(max). That check would fail against the current migration, and it will catch any future table that repeats the mistake. For the test to compile, the test file needs a using for the migrations namespace.